In the menu, the highlighted button does not rise. After pressing Up at the top, the first button turns white but stays at its resting height. When the selection moves down, that button turns gray and sinks 10 below where it started. The selected button should sit 10 above rest, and every other button should return exactly to rest.

The menu test shows the current behaviour. After Up, item 0 is white with a lift of 0. After Down, item 0 is gray with a lift of -10, and item 1 is white with a lift of 10. So colour follows selection correctly, but height does not. Item 0's raise is missed, yet its lowering still happens, which leaves it 10 below its resting position. My guess is that the menu applies the lift as a relative nudge on select and deselect. If the first selection, or pressing Up at the top where the selection cannot move, skips the raise, the later deselect pushes the button under its baseline.

I want the height to be a function of state rather than a delta. A selected button sits at rest + 10, and an unselected one sits at rest. That makes repeated presses at either end idempotent and rules out drift. I still need to check where the resting position is recorded, so it is captured once and not re-read from a moved button. The test should pin down white with 10 after Up at the top, and gray with 0 for item 0 alongside white with 10 for item 1 after Down. The existing repeated Down presses then check that nothing accumulates.